Nothing tests the forced-update path today. When the API's minimum supported version is above the installed app's, starting the app should block it with an "Update Required" dialog. The dialog's positive button should open the store page and close the app. This matters because a regression would let outdated clients keep running.

Right now AppDevice.Start always restarts the API through ApiFixture.Restart, which builds ApiHost with only the URL. So every test runs against the default seed.json, and its minimum version is "1.0". The app can never be older than the minimum, so the forced-update branch never runs under test. I don't want to edit the shared seed.json, because that would break every other test. So I'll let Start and Restart take an optional seed file and pass it to the host as "--seed". ApiHost probably still needs a look to confirm it reads that argument. When no seed is given, behaviour stays the same.

The test copies seed.json into a unique temp file and replaces "Minimum": "1.0" with "3.0". The replace is exact-text, so a formatting change in seed.json would leave the minimum at "1.0" and make the test fail at its first check. The test then checks three things. The screen must contain the "Update Required" title. The positive button must produce a VIEW intent to BaseAddress plus /Pages/AppStore. After that, CurrentActivity must be null, which shows the start is really blocked.